In the team battle room screen, a private room's title shows only the play mode name. Players have no way to see which room they are in, so they cannot pass the room number to friends who want to join. Private rooms should show the room number in the title; public rooms keep the mode name. Separately, leaving the screen, including on resume after an ad, should always clean up, not only when the network connection is valid.

Where the room info is refreshed, the private toggle is set from bPrivate and mTitle2Label always gets playModeData1.m_Name. For a private room I'll show "Room number:" followed by TNetManager.Instance().Connection.CurRoom.Id instead, and keep the mode name for public rooms. This assumes Connection and CurRoom are non-null whenever a private room is displayed. That is probably true here, but it still needs a check, since a null there would throw while the UI updates. A test should pin the private title to the current room id and the public title to the mode name, including when bPrivate toggles on an existing room.

Both exit paths, the back/close path and the resume path that resets isadshow, call CleanUp() only when TNetManager.Instance().IsValid. That can leave room state behind after the connection has dropped. I'll call CleanUp() unconditionally before the fade-out in both places. That means CleanUp itself must cope with an invalid connection, and I need to check that it does.